The cross-hair's selection state uses lowercase member names (invalid, cross, vertical, horizontal) that break the usual C# naming. "invalid" also reads like an error when it only means nothing is grabbed. Code using this state should get conventional, clearer names.

On mouse-down, when the element is interactable, the handler first resets _Selected to SelectedPart.invalid. It then tests the point against _hitAreaH and _hitAreaV. A point inside both selects cross, so the whole cross drags. A point inside only one selects vertical or horizontal. When _isInteractable is false it returns before the reset, so the previous selection stays. The logic is fine, but the enum names are not. "invalid" is really "nothing selected", so I want None. "cross" means the whole thing moves, so All fits better. The other two just take PascalCase.

I'm renaming rather than adding aliases, because aliases would leave two spellings around. Every other use of SelectedPart, in the move and release handlers and anywhere else, has to switch to the new names. I should also check that nothing depends on the members' numeric values or name strings. Some usings elsewhere are moving from RenderingLayers to DataViewControlsDrawingLayers. That probably means related types are moving too, which I still need to confirm. A test should check four cases: the overlap gives All, each single area gives Vertical or Horizontal, and outside both gives None. It should also check that a disabled element leaves _Selected unchanged.